The table adapter definitions and service code are full of casts that do nothing: integer literals cast to int, and values cast to object before being passed to parameters that already take object. This noise makes the field definitions in MeasurementDocument and the query and message calls elsewhere harder to read, and it buries the arguments that matter. I want these redundant casts gone across the codebase. Every field must keep exactly the same type, size, default value and flags, and every query and message must behave exactly as it does now.

In MeasurementDocument, the Id field is built with the Int32 DbType, a size written as (int)11, a default written as (object)0, and two true flags. The Description and Comments string fields each pass their length as (int)200. An integer literal is already an int, so the int casts change nothing. The object cast on the default only boxes a value that would be boxed anyway when it binds to an object parameter. The same pattern shows up in the distribution calculation service: (object) casts on the i18n format arguments and on the id lists passed to QueryParam with ContainsIn. The fix is to drop the casts and leave everything else alone.

Dropping a cast is only free if overload resolution stays the same, so that is what I need to check. TableAdapterField has several constructors: one taking name, description and DbType, and one taking name, description and an int length. For the seven-argument Id call, a bare 0 can pick a different overload than (object)0 would. That happens if some overload has an int or numeric parameter in that position. It can also happen with an enum parameter there, because a literal 0 converts implicitly to any enum. I still need to look at the constructor list to confirm the call lands on the same one. The same check applies to QueryParam: passing a List<int> directly could bind to a more specific overload, if one exists, instead of the object one. The i18n calls pass several arguments, so they should still reach the params object array. Other files with the same casts need the same treatment.

A test should confirm that MeasurementDocument's Id column still reports Int32 with size 11, default 0 and both flags set. It should also confirm that Description and Comments still have length 200, and that ContainsIn queries still produce the same IN filter.